The small command-line harness re-parses its two skill-level arguments every time it builds a player. Malformed input then surfaces only midway, after the plugin already exists. The arguments should be read once, up front, so bad input fails before any setup.

The top-level program checks that at least two arguments exist, then creates the Plugin and calls NewPlayer. Inside NewPlayer, args[0] and args[1] go through float.Parse with the invariant culture for ElementalMagic and BloodMagic on every call. So each player built repeats the parse. A value that will not parse only throws once the Plugin GameObject already exists and the first player is half set up. I'll parse both values once into elementalLevel and bloodLevel, right after the length check and before the plugin is created. NewPlayer captures those locals. I'm keeping InvariantCulture so decimal separators behave as before. I'm not switching to TryParse with a custom message, since the existing guard already handles the usage error and a parse exception is acceptable here.

Behaviour for valid input stays the same. Every player still gets identical skill levels, and the food values are unchanged. A quick check should confirm that a malformed first argument fails before the plugin is constructed, and that valid levels still produce the same output. Separately, the plugin test now reads the config file into a local once before its two Contains assertions, instead of reading it twice. That is the same idea applied there.